The user-area tests only cover the happy paths, and several ways of reaching the pages out of order go unchecked. Opening the ride or event confirmation page with nothing pending, opening a confirmation page a second time, sending person details by a plain link, naming someone else's person as a ride's driver, and choosing a seat count before owning a vehicle all need tests. Each should leave the data unchanged or send the user back to the right form. The tests should state these outcomes so the controller fixes made alongside them stay in place.

Today CreatedRide reads the pending ride from session key "r" and goes on to use it, with no check that anything is there. It calls repository.AddRide before it looks up the driver in repository.Persons, and that lookup is not limited to the signed-in account. It also leaves "r" in the session after booking. CreatedEvent does the same with "ev". PersonAssigned takes any verb, so a plain GET with query values can add a person. In CreateRide, when ViewBag.seats is null, seats is overwritten with ListOfVehicles[0].Seats, so a chosen seat count is lost. That line also fails when the user has no vehicle yet.

The controller work is a null check that redirects back to CreateRide or CreateEvent, scoping the person lookup to repository.UserAccount.Persons and doing it before AddRide, removing "r" after booking, limiting PersonAssigned to POST with an antiforgery token, and keeping a non-zero seats value. My part here is to extend the existing tests in this file so each of these is pinned by how the pages behave. I don't want a separate unit test of the controller, because the flows depend on session state and redirects, and the HttpClient helpers Submit, Page and Path already exercise those end to end.

In the person test I send a GET to PersonAssigned with FirstName=Via and LastName=Lank, then assert "Via Lank" is not on the persons page. In the event test, before the real flow, I submit CreateEvent towards CreatedEvent with only a locationName and no prior search. Nothing is in the session, so the final path should be "/User/CreateEvent". That checks the redirect, not an error page.

The ride test needs more. A second user, olle, creates a person so there is a foreign PersonId. Before david has a vehicle, a GET to CreatedRide should land on "/User/CreateRide". A CreateRide page with seats=2 and a chosen start and end should show the seats input with value 2, and with no vehicles this must not index into an empty list. After the vehicle exists I read its VehicleId and Olle's PersonId through shride.Query. Then I send a confirm=true request carrying both ids. The lookup in CreatedRide runs before AddRide and is scoped to the account, so that request should not store a ride for GOT123. The coordinates use dots, and the controller parses them after swapping to commas under a fixed Swedish culture, so the result should not depend on the machine's culture.

After the normal flow finishes I open CreatedRide once more. The session entry is gone by then, so nothing more should be saved. The existing Single on rides with RegNr GOT123 then proves there is exactly one ride: the forged request and the repeated visit both added nothing. Persons.Single() being David proves the only booking is his. The seat assertion of 3 stays as it is.